The mail plugin has a private line-reading helper whose name misspells "ASCII" as "ASCI". Every POP3 and IMAP response reader calls it, so the typo appears throughout the protocol code and makes the helper harder to find and easier to mistype. Correct the spelling everywhere it is used, with no change in behaviour.

`ReadLineASCI` is private to this class. It reads one line from the given stream and sets the read timeout on every call, so the timeout also covers the second stream used by the delivery check. It is called from `ReadResponsePOP3` for the status line, from the `TOP` loop that collects header lines until a line equal to "." after trimming '\r', and from the two do-while loops that build the multi-line SMTP-style and IMAP responses into a StringBuilder. The only thing wrong is the name, which is missing an "I". I am renaming the method to `ReadLineASCII` and updating each call site. I am not adding a forwarding alias, because the method is private, so no outside code can depend on the old name. Reflection or string-based lookups could in principle still use it, but I don't expect any. A project-wide search for "ReadLineASCI" is still worth doing, just in case.

The method body, its parameters and the termination conditions in the loops all stay as they are. That means the trailing '\r' handling and the "." terminator check keep working exactly as before. The compiler confirms the rename is complete, since any missed call site would fail to build. No new test is needed. The existing POP3 and IMAP read paths should behave identically, including timeouts on the second stream.